The stage-selection script parses the selected stage name and its parent object's name using one-letter local variables (s, d, c, t, a, b). These appear in the gold lookup, getStar, and setLevel, and it is hard to tell which array holds the chapter number, the stage index, or a saved normal or hard clear record. Several comparisons look almost identical, so mistakes are easy to miss. Please rename these locals so each name says what it holds and the star/level logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

Each place in this class that needs the chapter or stage builds it from two strings. Selected is split on '_'. Its first part is split on "Stage ", and the leftover "ChapterN " is split on "Chapter". Separately, transform.parent.name is split on "off_" to get the stage index. getStar then walks CPlayerData.Instance.hard and then noaml. Each saved entry is split on '_' into chapter and stage, compared numerically with the parsed values, and the method returns 3 or 2 on a match. Otherwise it falls back to the clearchapter/clearstage checks. setLevel does the same using only noaml and sets selectlevel instead of returning. The constructor-like block and setStageLevel use only the first '_' piece, for getStageClearGold.

The problem is purely one of reading. With s, d, c, t, a and b, nothing tells you that c[1] is the chapter number or that t[1] is the stage index. In getStar, a means a normal record and b a hard one. In setLevel, b means a normal record. So the same letter has opposite meanings in neighbouring methods, which is exactly how a mistake like comparing against the wrong list slips through. The existing comments already have to explain "ChapterN " in d[0], which shows the names aren't doing their job.

I'll rename consistently across all four spots. The Selected split becomes selectString. The "Stage " split becomes stageparts, the "Chapter" split becomes chapterparts, and the "off_" split becomes offparts. The per-entry record split becomes normalparts or hardparts, depending on which list it came from, in both getStar and setLevel. Using the same names everywhere matters more than the exact wording: a reader who learns chapterparts[1] in one method should recognise it in the next. I'm deliberately not pulling the parsing into a shared helper or caching the parsed ints, even though the duplication suggests it. That would change structure and could shift when parsing happens. I want a change where every expression stays the same apart from the identifier. I'm also leaving the noaml field name alone. It belongs to CPlayerData, and renaming it would touch other files and possibly saved data.

The edge cases are the same as today, because no logic moves. int.Parse still gets chapterparts[1] with its trailing space, which the comment says is tolerated. Entries like "02" and "2" still compare equal as numbers. A parent name without "off_" would still throw on offparts[1], as t[1] does now. I need to be careful that every index stays attached to the right array, especially the [0]/[1] order in the record comparisons. The record's [1] goes against offparts[1], and its [0] goes against chapterparts[1]. The comment in getStar that names d[0] and c[1] has to be rewritten to refer to stageparts[0] and chapterparts[1], so it doesn't point at variables that no longer exist.

Nothing outside these methods changes. All the variables are locals, so no callers or serialized fields are affected. I'll still search the rest of the class for any leftover use of the old letters to confirm the rename is complete.

A test should fix the observable behaviour before and after. Given a Selected value like "Chapter2 Stage 5_x" and a parent named "off_05", getStar should return 3 when hard contains "2_5", and 2 when only noaml does. It should return 1 from the clearchapter/clearstage fallbacks. setLevel should set selectlevel to the matching values. The gold text should reflect the first '_' piece passed to getStageClearGold.